The ticket type now lives under the Brineria namespace instead of BRARIMEX. Code that refers to it by the bare name `Ticket.Lazy`, including the static HUD-hiding fields in `MainPlayerView`, has to keep compiling and point unambiguously at the Brineria ticket type. HUD hiding should behave exactly as it does today.

`MainPlayerView` keeps two static lazy tickets, `notVisibleLeftWidgets` and `notVisibleCharOrder`, built with `GetLazy()` from `ContextWidgetHUD`. Both are typed as the bare `Ticket.Lazy`. That name probably resolved through a using directive for BRARIMEX. Now that the ticket type sits in Brineria.Tickets, the bare name probably either fails to resolve or becomes ambiguous. This file is declared inside `Brineria.Game`, so writing `Tickets.Ticket.Lazy` should resolve through the enclosing `Brineria` namespace. That explicit form is also what the other call sites are converging on, so I'll use it rather than adding another using directive.

The initializers stay as they are. Only the declared field types change, so behaviour should stay the same. One thing still needs a look: whether a `GameTickets` or `Tickets` alias elsewhere could shadow the `Tickets` qualifier here. A successful build is the real check, along with the HUD widgets still hiding and reappearing as before.